The fabric shrink-compensation code in CorelService passes the selected artwork around under the cryptic parameter name `sr`, and job options as `o`. This makes the routines and their comments hard to read and maintain. Rename these to descriptive names without changing any behaviour.

Here, UnifyFabricCompensation takes the selected shapes as `sr`. If the extension list is empty it returns at once. Otherwise it creates a shape range and adds each item of `sr` by 1-based index, up to Count inclusive. If walking `sr` as a collection throws, it falls back to adding `sr` whole, and that attempt is itself wrapped in an empty catch. The comments also refer to `sr`. Sibling partial files have the same method, and ApplyFabricExtension uses the same terse names, `sr` and `o` for JobOptions. So the rename has to be applied consistently across those files too.

This is a pure rename: `sr` becomes `selection` in the signature, the loop, the fallback add and the comments. The indexing, the inclusive bound and the swallowed exceptions stay exactly as they are. Although the parameter is dynamic, the compiler will still catch a missed occurrence inside dynamic calls as an unknown name, just as an unrenamed local would fail to compile. A build plus any existing compensation tests should be enough. No new behaviour needs pinning.